A handful of methods in the session code need to be renamed to a set of requested spellings. The two public overloads of `SendToAllOthers` become `SendToAllOters`, and the work-queue routing helper takes the requested spelling too. Related identifiers elsewhere in the server get the same treatment. The renames must be consistent so the project still builds, and message fan-out and "wq" routing must behave exactly as they do now.

Right now this class has two public `SendToAllOthers` overloads. One takes an `Agent` and an optional `CheckBarging` flag that defaults to false, and sends to every entry in `m_Agents` whose `AgentId` differs from the sender's. The other takes a `Customer` and walks all agents. They are called from the agent and customer message handlers and from the session-end path, which passes `true` for barging. The private `PerformWorkQueueRouting(String skill)` is reached only from the branch where the lowercased type equals "wq".

I'm renaming both overloads together, so overload resolution by argument type stays as it is and the default parameter carries over unchanged. Every call site in this class gets the new name. The routing helper's definition and its single caller change together. Method bodies stay as they are, so behaviour should not move.

The same sweep also touches the config item, the customer threshold field, a handler, the VDN deserializer and the key interface in other files. Because `SendToAllOters` is public, callers in other classes still need a look, and so does anything that finds these methods by string or reflection. The main check is that the solution compiles. Beyond that, a quick test should confirm that an agent message still skips its sender, that a customer message reaches every agent, and that a "wq" transfer still routes to the skill.